In the occupational-disease team window, selecting rows in the registration grid does not tell the view model which registrations are chosen. Batch add or remove of combination items needs to act on exactly the rows the user has selected, including when several rows are selected.

At the moment the window handles searching by PE code and double-clicking a row in RegisterGrid. Nothing passes the grid's current selection to viewModel. The view model has OccupationalDiseaseSearchDtoList, which probably backs the operations that act on several registrations, but it is not kept in step with what the user highlights. The grid's SelectedItems is not a bindable dependency property. So the simplest fix is a SelectionChanged handler in code-behind that copies SelectedItems into the view model.

I assign a fresh ObservableCollection<RegisterInfoSearchDTO> each time instead of mutating the existing one. That makes the property setter fire its change notification, assuming it raises one, and it does not disturb any collection the grid itself may be bound to. That binding still needs a check. If the grid's ItemsSource is this same list, overwriting it would shrink the grid, so I will confirm the grid binds to a different collection. The Cast<RegisterInfoSearchDTO> assumes every row is that DTO type.

The XAML has to wire SelectionChanged="RegisterGrid_SelectionChanged". The grid probably also needs extended selection mode.

A test should select several rows and check that the view model's list matches them in count and identity. It should also clear the selection and check that the list becomes empty.